Purchases and a couple of related flows fail silently. When buying an item fails, for example because the store listing cannot be loaded, the user gets no message and the loading overlay stays on screen. This happens for both durable and consumable products. Scheduled reminders are registered without the time the user picked or the reminder text. Sharing a bundled image that fails to load also leaves the loader spinning. The purchase failures should show "Purchase problem. Please try again later" and hide the loader. A reminder should start at its requested time and carry its text. A failed image should hide the loader too.

Each purchase path, `KupovinaDurable` and the other purchase method further down, is an async void method with an outer try/catch. In both, the catch block is empty. So when the listing load or the purchase call throws, the exception disappears and `moj_loader` is never collapsed. Because the method is async void, the caller can't observe the failure, so the only place to react is that catch. I'll make both catches show the same "Purchase problem. Please try again later" MessageBox and collapse `moj_loader`. The wording matches the message the existing test already expects in another failure branch. I'll update the doc comment so it says the catch reports errors rather than swallows them. A test should cut store reachability and try both a durable and a consumable product, for example DoubleCoins and InApp1, through `InAppKupovina`. It should then assert on the message and on the loader being collapsed.

In `ZakaziNotifVS`, the `ResourceIntensiveTask` is built from the name only and added straight away. The chosen `vremeZakazivanja` is never applied, and `poruka` only goes into application settings. I'll set `BeginTime` to the requested time and `Description` to the text before the add. The platform probably also expects a non-empty description on scheduled tasks. `intervalUntilReminder` stays computed and unused. I'm not reworking that here, and the comment will still say so. The notification test should assert that the found action's `BeginTime` equals the exact `DateTime` that was passed in. That means capturing it in a variable instead of calling `DateTime.Now` inline.

In `ShareSlikeDefault`, only `ImageOpened` is hooked. If the relative path is bad or decoding fails, nothing collapses the loader, and the outer catch only covers setup. Subscribing to `ImageFailed` to collapse `moj_loader` closes that gap without touching the success path. Exceptions thrown inside the `ImageOpened` handler remain uncaught, and the comment should keep saying that.